The Salesforce connector entity classes still live under the PelroLor.LANRINIX root namespace. The product's namespaces are moving to PelroLor.G4S, so these entity types, such as ListEmailShare, ListEmailRecipientSource, WorkStepTemplateShare and CustomPermission, need to be declared under PelroLor.G4S.SalesforceConnector.Entities. Their imports and every fully qualified reference also need to point at the G4S namespaces for Common, SalesforcePartner and Services. Until that happens, code written against the new namespace cannot find these types, and the connector cannot build consistently once its supporting pieces have moved. Behaviour must stay exactly the same. Only the names change.

Today ListEmailShare declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services, and it aliases SalesforcePartner to PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner. Every property getter (ParentId, UserOrGroupId, AccessLevel, RowCause, LastModifiedDate, LastModifiedById, IsDeleted) calls FieldService through a fully qualified PelroLor.LANRINIX path and passes the Any element array. The setters call FieldService.SetFieldValue through the using directive and cast this to SalesforcePartner.sObject. The constructor takes a fully qualified PelroLor.LANRINIX...SalesforcePartner.sObject.

The need is a rename of the root namespace from LANRINIX to G4S. The supporting types are moving to PelroLor.G4S, so every LANRINIX reference here would stop resolving. The fully qualified getter calls, the aliased sObject cast, and the constructor parameter type would all break. The using directives alone are not enough, because the getters and the constructor spell out the full path.

I keep the existing style and only swap the segment. One alternative would be to shorten the getters to plain FieldService.GetFieldValue, since the Services namespace is already imported. Another would be to drop the full qualification from the constructor parameter. Either would reduce future churn, but it would mix a cleanup into a mechanical rename and make review harder across many similar entity files. The same goes for the other entities that change with this one. WorkStepTemplateShare qualifies both get and set, and it also qualifies the EnumHelper call in Common. CustomPermission qualifies both accessors as well. For all of them a pure textual substitution is the least risky approach.

Several edge cases need care. The field-name string literals ("ParentId", "AccessLevel", "IsDeleted" and so on) are Salesforce API names, not namespace references, so they must stay untouched. The constructor must still pass SFType and the result to the base class unchanged. Anything that keys on type names at runtime, such as XML serialization attributes, reflection, or configuration strings that hold assembly-qualified names, could behave differently after the rename. I still need to check whether any such string references LANRINIX. The Entities namespace also has to line up with whatever namespace the generated SalesforcePartner proxy now declares.

Beyond this file, every entity in the connector has to move together, along with Common, Services, and the partner proxy, or the build splits into two halves. Callers that import PelroLor.LANRINIX.SalesforceConnector.Entities also have to be updated. Project settings such as the root namespace or assembly name probably need a look too. If any entity generator template emits these files, the template should be changed as well, so the old namespace does not come back on the next regeneration.

For tests, the build itself is the main check: nothing should reference LANRINIX once the rename is finished, and a repository-wide search should confirm that. A round-trip test would pin down that behaviour is unchanged. It would construct a ListEmailShare from an sObject, set ParentId, AccessLevel and IsDeleted, and read them back. It would also assert that a typed property like LastModifiedDate still comes through GetDateFieldValue. A check that typeof(ListEmailShare).Namespace equals the G4S entities namespace would catch a missed file.